Caller IDs containing non-ASCII characters, such as accented names, do not pass correctly from the panel's VoIP CallerId value to the V1 CALLERID output. Accented names need to arrive unchanged, because users see them on incoming calls and a mangled name is wrong.

The test sets VoIP + "CallerId" via f.Device.SetFromPanel, along with AccountStatus and CallStatus. It then waits for V1 CALLERID and the other V1 outputs to match. The name it uses, "Jane Roe", is plain ASCII, so it cannot catch an encoding fault. Somewhere between the panel value and the V1 output the text is probably decoded or encoded with an ASCII-only or wrong codepage, so a character like "é" comes through mangled. I still need to find where that happens and make it use UTF-8 consistently, on both reading and writing.

In this test I'll change the caller ID to "José Roe" and expect V1 CALLERID to equal exactly that string. The other conditions stay as they are: CALL_STATE "3", INCOMING_CALL "1", CALL_STATE_TEXT "3" and IS_REGISTERED "1". That pins the round trip without widening the test. A multi-byte character is the useful case here, because it also shows whether any length or byte counting treats characters and bytes as the same thing.